In Level 3, once the candles are lit and the match tool is marked done, tapping the Matches button still opens the match popup, so a player can replay a finished step. A completed tool should take no more taps until the game turns its touch back on. The Level 3 test should cover this, along with the usual bottle step and level finish.

Right now `UIToolCompleteCheck.SetTouchEnable` only flips `raycastTarget` on the tool's own `Image`. For a tool that is a `Button`, that is not enough. The click probably still gets through, perhaps via another graphic under the button that is still a raycast target. The Matches tool keeps opening `MatchPopup`. I'll also set `interactable` from the same flag whenever a `Button` is present, so one call controls both. Passing true later restores both. Tools without a button are unchanged. I could instead check the `Complete` flag in each popup-opening handler. But `SetTouchEnable` is already the single switch the game view uses, so fixing it there covers every button tool at once.

In the Level 3 test I'll do the candles step before the bottle step. After `Done(4)` the test taps Matches again and asserts that no `MatchPopup(Clone)` exists. This checks the fix while another step is still open. The bottle step then runs as before: `displayIndex` is 1 and `Done(3)` holds. I'll check the bottle's `localPosition` against (0, -125) instead of a world position, probably so the assertion doesn't depend on where its parent sits. The waits need rebalancing so the finish story still arrives before `play.Tell(7, 0.5f)`.